The Shieldman's deployed turret is an empty sphere with only a sprite. It never shoots and never goes away. The turret should fire shots at a steady rate and then remove itself after a while, so the ability works in matches the way it is meant to.

In the scene-building code for the Shieldman, the turretSphere prefab gets only a SpriteRenderer. Nothing drives it, so a deployed turret just sits there. The new TurretSphereController component does the behaviour: it finds its owner, counts itself in turretsDeployed, records the facing, fires its bullet every fireRate seconds from bulletSpawn, and expires after lifetime. The prefab has to carry that component, fully wired. fireRate and lifetime are private serialized fields, so I set them with the existing Set helper, at 1 and 6 seconds. The bullet is a small Hitbox carrying turretBulletController, and the spawn point is a child object of the sphere.

A couple of things in the controller probably need watching. It picks the last tagged player that has ShieldAttack as the owner, so a mirror match may credit the wrong player. It also assumes an owner exists at all. A test should deploy a turret, check that it fires about once per second, and check that turretsDeployed goes up and comes back down when the turret is destroyed after roughly 6 seconds.